The sampler code builds its reply data with LCReplyData.ReplyType member names (UserCancel, Exception, Timeout) that don't match the names the rest of the project uses (ReplyAccepted, ReplyError, ReplyImpossible, ReplyTimeout). Callers switch on or compare against those names, so replies from this file can slip past their checks and get logged or handled wrongly. The reply types here should line up with what callers recognise.

Right now this method sets UserCancel when the operation is aborted before starting and when no reply comes back at all. In those cases it also sets value to int.MinValue. It sets Exception when the event with code 34216 arrives, and Timeout when no AdditionalLabDeviceData comes back after the wait. The callers I know of are the AddLog switches and the failure checks that test for ReplyError or ReplyImpossible. They only know ReplyAccepted, ReplyError, ReplyImpossible and ReplyTimeout, so these values either don't compile or fall through every branch. The fix is to map each case onto the vocabulary that already exists, not to add new enum members. Abort and null reply both mean the command couldn't be carried out, so both become ReplyImpossible. The 34216 event is a device-reported error with code and descriptions copied over, so it becomes ReplyError. The empty-data case becomes ReplyTimeout.

The control flow, the int.MinValue sentinel and the copied code and description fields stay as they are. One thing to check is that no remaining caller still tests for UserCancel to tell a user abort apart from other failures. That distinction goes away once both paths report ReplyImpossible. Tests should pin down each of the four paths and the type each one returns.